When a new event is added to the control event tree, its Id is worked out only from the event configs collected earlier in the current walk. Events elsewhere in the tree can already hold a higher Id, so the new event can get an Id that is already in use. New events should always get an Id above every Id in the whole tree, so Ids stay unique.

At the moment, when `config.Id == -1` the code starts from `id = -1` and raises it to the highest `Id` in `signals`. `signals` holds only the configs walked so far, so a node further down the tree with a higher Id is missed. The new event can then collide with it. The fix is to seed the search with the highest Id in the whole tree before looking at `signals`. I'll walk `ctlEvent.GetEventNodes()` recursively. Nodes whose `Tag` isn't a `ControlEventTreeData` are probably grouping nodes, so I recurse into their children. For data nodes, `LocalEventData.Tag` can already be an `EventSignalConfig`, or still be an `XmlNode`. In the second case I parse it with `EventSignalConfig.LoadFromXml(tag, true)` to read its Id. I skip nodes with null `LocalEventData`.

Keeping the loop over `signals` as well still covers configs made during this walk that aren't yet stored in the tree. A test should build a tree where a later node has Id 5 and walk it so that an earlier node has Id -1. That earlier node must get 6, not 0. An empty tree should still yield 0.